The XML save helper in Utility leaves its StreamWriter open when serialization throws. The destination file then stays locked until the garbage collector finalizes the writer, and later attempts to write or delete it may fail. The writer should always be released, whether or not serialization succeeds.

Right now the generic save method creates an XmlSerializer, opens a StreamWriter on the target file with a BOM-less UTF-8 encoding, serializes, and then calls sw.Close(). If xs.Serialize throws, control jumps straight to the bare catch. Close is never reached and the file handle stays open. The method reports failure through flag without throwing, so a caller retrying the save or cleaning up the file can run into a sharing violation. The fix is to put the writer in a using block so disposal happens on every exit path. The explicit Close inside can stay, since disposing a writer that is already closed is harmless. I considered a try/finally around Close, but using is shorter and matches the cleanup work going on elsewhere, such as the temp-file and bitmap disposal in Command and the hBitmap release in GTApi.

Nothing else changes. flag is still set to true only after a successful write, and the catch behaviour stays the same. A good test serializes an object whose serialization throws. It should confirm the method returns false and that the target file can then be opened for writing or deleted right away.